When I release a drag, the content coasts by the accumulated boost. But that boost is never cleared, so a later release without fresh drag input can launch the content by the stale amount again. Each release should consume only the momentum from its own drag.

Scroll stores a boosted form of each drag delta in extraScrollAmount. StopScrolling converts that amount into a target ten units per point away, along transform.up from the current anchoredPosition3D, and sets isLerping so Update eases there over lerpTime. Nothing resets extraScrollAmount afterwards. The stale value therefore survives into the next release: a tap without movement can throw the content. The cleanest fix is to zero extraScrollAmount at the end of StopScrolling, once moveDistance and endPos are computed. Clearing it when a drag begins would also work. But if the release path cleans up after itself, the header's "uses up the stored amount" holds whatever triggers the next drag.

prevAmount keeps its sign, which only matters alongside a nonzero amount. I still need to check whether other code reads extraScrollAmount during the lerp. A test should release twice with no drag between and expect the second release to leave endPos at the current position.